The main window's startup and message-handling code keeps single-use local variables that exist only to be passed on once. Examples are the open-state flag of the update window and the background jobs handed to the common thread pool. Tidy these into direct expressions so the code reads more plainly. Behaviour must not change: still at most one update window at a time, and the same jobs queued in the same order.

In the message handler, case 2029 copies `UpdateWindow.isUpdateWindowsOpen` into a local `isUpdateWindowsOpen` and then tests it once. During startup, `ClientInfoUpload`, `ServiceChecker` (inside the send-report timer's handler) and `UpgradeBBMgrPkg` are each built into a named local, passed to `ThreadPoolUtils.AddToCommon`, and never used again. None of these locals carries meaning beyond the expression it holds, so I can inline each one. The check then reads the static flag directly, and each job is constructed inline in the `AddToCommon` call.

Reading the flag inline means it is read at the moment of the `if`, exactly as before, because the local was assigned right before the test. The guard that keeps only one update window open is unchanged. The thread-pool jobs are still created and queued in the same order and in the same places, including inside the timer callback. I'm leaving `GetConfig getConfig` as it is, because it probably has further use below and needs a look before I touch it. There's no new behaviour to test. The existing expectations still hold: a repeated 2029 message while an update window is showing opens nothing, and the startup jobs still get enqueued.